Migrating from an old source database fails or gives wrong data. A password-protected source database cannot be opened. Timelines do not come back with the fields the migration needs, such as type name, display name, order, source address and update interval. Activities come back in no set order. Migration should read the source exactly as it is stored.

The reader builds its connection string by running the supplied password through PasswordBytesEncoder.Protect and then adding the parameter name, so the database gets a transformed string instead of the password and will probably refuse it. Protecting belongs on the target side; the new server-settings code already calls target.Protect. So I pass databasePassword through unchanged, and still leave it out when it is blank or whitespace. The timeline query selects DateTimeId, DocumentId and Key. The new mapper reads Id, TypeName, DisplayName, DisplayOrder, GenericTypeName, SourceTypeName, SourceAddress, UpdateInterval and TextData by name, so the SELECT must name exactly those columns.

The activity query for a timeline has no ORDER BY, so row order depends on the engine. I order by StartIndex and break ties with Id so that reruns give the same order. The timeline target converter and the statistics code also need a look, since they now use these columns. Tests should check that a password-protected database opens, that every timeline field maps, and that activities sharing a StartIndex come back in Id order.